The web tests check that starting the game sends its analytics hit and stat line, but nothing checks what happens when the game quits. Quitting should also report a closing event to the web services. Without a test for it, that report could silently stop being sent.

Right now the start-up test clears the fake web services, calls Play.Start(), and checks that the hit carries the account, host, page, event and type parts. It then awaits the stat line with the version, user, event, value and number. The test stops there, so the quit path is never run against the web fixture. The simplest place to cover it is the same test, because the session is already started and the fixture is warm. I'll call Host.Quit() and await a request containing "event=Closing". Then I'll rename the test to StartUpAndQuittingSendTheirHitsAndStatLines.

I considered writing a separate quit test. But a closing event probably only makes sense after a start, so it would have to repeat the whole start-up anyway. I'm matching only the event part, not the full closing line, because I'm not sure which other fields the closing request carries. That still needs a look. One risk is that Host.Quit() might affect later tests that share the fixture, and I should check that too.